When a second log view is created and destroyed, the shared log file writer gets closed. If writing to file is then turned on, any log message triggers a "writer missing" warning that feeds back into the log handler again and again. One message should produce one warning, not a runaway loop.

Today, when m_isWriteLogToFile is set and sm_fileWriter is null, the handler calls Debug.LogWarning("sm_fileWriter != null"). That warning comes back through the same log callback, which again finds no writer and warns again, so it recurses without end. The writer is static and shared, and any OnDestroy closes it, so destroying a second view probably leaves the first one without a writer. I still want the warning, because it shows that file logging is broken. So rather than dropping it, I guard the re-entry with a flag that is set only while the warning is being raised. The flag is [ThreadStatic] because logging may run on several threads, and each thread's own re-entry is what needs blocking. For the same reason I wrap the writer in TextWriter.Synchronized.

The test instantiates a copy of the view and runs a frame, then destroys the copy and runs another frame. It then enables file writing and logs "four". The rows should be exactly "Log : four\n" followed by one "Warning : sm_fileWriter != null\n". That pins down both the warning and its single occurrence.